When a user creates a new lattice tower and picks a wall-tie option in its editor, the number of tie rows in the grid, the count field, and the rows in the calculation report should all agree. Nothing checks this today, so a regression could go unnoticed.

I only want a regression test here, not a change in behaviour. A fresh JGDZ_GGSJJ opened in JGDZ_GGSJJEditor starts from defaults. Choosing index 1 in the Field_jjcs combo box should fill dataGridView1 with some number of rows. Field_fqjds should show that same number, and Calculate should produce one Nq line per row. I don't want to hard-code the row count, because it comes from whatever defaults the editor uses. So I read the count from the grid and compare it with the count field. Then I check that the report result for Field_FQJZZ_Res ends with the line for the last row. That line is "Nq" plus the row count, followed by "=1×(30-25)=5", which I take to be the values the default rows produce.

The test uses the helpers the other tests in the class already use: Edit, Find and Apply. Apply returning null confirms the editor accepted the input before I call Calculate with DOCTypeEnum.RTF. GetReportFieldInfo must return true for the field. The main case to pin down is an off-by-one, where the shown rows and the calculated rows differ by one. Checking the suffix for the last row index catches that.